When grid data is requested in secondary units, the values come back converted only if the first fetch succeeds. If that fetch fails and the data is fetched again through the recovery path, the grid shows stored-unit values while claiming to be in secondary units. Every successful result should be converted the same way, whether it came from the first attempt or a retry.

Right now the alias-by-alias conversion into secondary units runs inside the try block, right after DoGetGridData returns. The catch block has a branch that does not rethrow; the final else does `throw e`. That branch is probably where the data is fetched again, and that result never reaches the conversion loop. A second problem is that a failure inside a converter lands in the same catch as a fetch failure. It could then trigger a refetch that was never needed. Duplicating the loop in the catch branch would fix the retry case but leave two copies to drift apart. So I am moving the conversion out of the try block to after the try/catch. Whatever ends up in `result` gets converted exactly once, and the rethrow path never reaches it. The comment says the conversion applies only in "Display" mode, but the check is against `UnitsMode.Secondary`; I am keeping the condition as it is.

Edge cases: if the recovery branch can leave `result` null, the loop would now dereference it. I need to check that branch. Converter exceptions now propagate straight to the caller instead of being handled as fetch errors, which I think is correct. A test should force the first fetch to fail into the recovery branch, request Secondary units with a converter for one alias, and assert that the column is converted exactly once while unmatched columns stay in stored units. A second test should cover the normal, non-failing path the same way.